The editor view model base class has fields with misleading or misspelled names. The placeholder array that is used when an entry's invalid properties are unknown is called simply `values`, which says nothing about its purpose. The save command's backing field and its busy flag are spelled "Enty" instead of "Entry". That makes searching and reading harder. I want these private members to have accurate, correctly spelled names so the code is easier to maintain. Behaviour must not change: saving, the enabled-state calculation and the debug trace output should work exactly as they do now.

The class keeps a static readonly string array holding the single value "null". When a save is attempted on an invalid entry, it is the fallback passed to string.Join for the trace line if EditorEntry.InvalidProperties is null. Its name, `values`, is generic, and only the summary comment and the comment at the trace call explain it. The SaveEntryCommand getter lazily creates a RelayCommand stored in `_saveEntyCommand`. Inside the async delegate, `_saveEntyCommandBusy` is set to true and then cleared in a finally block, and each time CalculateSaveEntryCommandEnabled is called. That method combines CanSaveEntry() with the negated busy flag. The misspelling appears in both fields and in every place that reads or writes them.

I am only renaming. The array becomes NullInvalidProperties, because it says what the array stands in for. The two fields become `_saveEntryCommand` and `_saveEntryCommandBusy`. I considered replacing the array with an inline literal at the trace call. I keep the static field because the summary comment documents it and it avoids a new allocation on each failed save. The public SaveEntryCommand and SaveEntryCommandEnabled properties keep their names, so bindings in views are not affected. The comment there notes that views gate the command through SaveEntryCommandEnabled, so renaming either would break them.

All touched members are private, so the rename stays inside this file. Every reference has to be updated together: the getter's null-coalescing assignment, the write of the busy flag before the try and the one in the finally, the read in CalculateSaveEntryCommandEnabled, and the array in the trace call. If I miss one, the build fails, which is the main safeguard here. In the same pass I am also tidying a similar command field name and a confusing comment in a card-reader view model.

A test should confirm that nothing observable changes. SaveEntryCommandEnabled should report false while a save is running and return to CanSaveEntry() afterwards, including when the save throws, because the finally block must still clear the flag. Trying to save an invalid entry with null InvalidProperties should still return false without throwing.